The guidance window's private fields have misleading names. The one holding the copy of the military list is a misspelled name (`milistyGo`). The one holding the copy of the start-battle button is called `describeGo`, even though the step that shows the third panel uses a local variable of the same name for the "describe" element. That shadowing needs a comment to explain it, and it makes the cleanup in HideWindow hard to follow. The fields should be named after what they actually hold, so nobody confuses the describe panel with the start button. Runtime behaviour must stay exactly the same.

The window keeps two Transform fields that hold on-screen clones of real game UI. SecondStep finds "BottomLeft/SelectUI/MilitoryList", instantiates a copy and stores it in `milistyGo`. It places the copy at the original's local transform under the original's parent, then reparents it under this window and wires a click listener on only the first entry. FourStep finds "BottomRight/StartGame", clones it the same way and stores it in `describeGo`. The clone's click calls `uiGame.StartGame()` and closes the window. HideWindow destroys the list copy if it exists. If there is no start-button copy it returns early. Otherwise it destroys the button copy and opens Guidance2.

The problem is only in the names. `milistyGo` is a misspelling that hides what the field is. `describeGo` is worse. The step that activates panelThird declares a local `describeGo` for the real "BottomLeft/SelectUI/describe" transform and clones it into `describeItem`. That local shadows the field, and there is a comment warning about exactly that. A reader of HideWindow then sees `describeGo` being destroyed and used to decide whether Guidance2 opens, and naturally thinks of the describe panel rather than the start button.

I could rename the local instead. But the local's name is accurate: it really is the describe element, and `describeItem` already names its copy. The field is the one that lies, so I rename it to `startGameCopy`. For symmetry I rename `milistyGo` to `militaryListCopy`. The shared "Copy" suffix also marks both as clones owned by this window, which is why HideWindow destroys them. Once the field no longer shares a name with the local, the shadowing comment has no purpose, so I drop it and leave the local line as it is. I also update the HideWindow comment to use the new names.

The logic must not change. The null checks in HideWindow rely on Unity's implicit bool conversion on the Transform. They keep the same meaning: a list copy that SecondStep never created is skipped, and a missing start-button copy means FourStep never ran, so the window closes without opening Guidance2. Every assignment, reparenting step and the onClick registration have to move to the new name together. One missed reference would fail to compile, because the old field name no longer exists. The loop over `childCount` and `GetChild(i)` on the list copy also has to switch names. It still reads the `AttackSelect` id from the real list's children, not the clone's.

Both fields have no access modifier, so they are private to the class, and no other file can reference them. They are plain Transforms without a serialization attribute, so Unity probably stores nothing under the old names in scenes or prefabs. Renaming should not break saved data, but a quick search of the project for the old names is still worth doing. Any remaining use of the old names inside this class should fail to compile, because those fields no longer exist.

A check should walk the guidance flow in three ways. Completing all steps and pressing the copied start button should start the battle, destroy both clones and open Guidance2. Hiding the window after SecondStep but before FourStep should destroy the list copy and not open Guidance2. Hiding it before SecondStep should neither throw nor open Guidance2.